Building a select control's option list fails when the language lookup yields fewer display texts than there are stored option values, or finds no matching field row at all. Controls with incomplete translations should still render, showing the stored text where no translation exists.

Right now cValue starts out null and is only filled when some row's EMFieldName matches the control field's EMFieldName. It is filled by splitting that row's Language column on commas. The loop then walks cText and reads cValue[j] directly, both for Select.DefaultText and for the selV element it appends. If no row matches, that read fails on null. If the translation has fewer comma-separated entries than cText, it goes out of range. The comment above the split already warns about this, so the failure is known, not a surprise.

I'll work out one display value per index. When cValue exists and has an entry at j, I use it. Otherwise I use cText[j]. Both the default text and the appended option then use this same value. I prefer this to padding cValue or skipping options, because every stored value still shows up, just untranslated. Extra translation entries beyond cText's length are simply ignored, as they are today. The "last match wins" behaviour for duplicate texts doesn't change.

I'll update the comment to describe the fallback. Tests should cover three cases: no matching row, a shorter translation list, and a selected value whose translation is missing.